When I pick product 3 or 5 in the CON product list and then switch to a product that shows channels 1 and 2, the channel 2 checkbox and its start and end brightness bars stay where products 3 and 5 moved them, on top of channel 1's slot. Channel 2 should always appear in its usual place below channel 1, whatever product was selected before.

The branch of the product-selection handler that shows channels 1 and 2 sets visibility, checked state and colors for cbx_ch1, cbx_ch2, panel_bar1_sv/ev and panel_bar2_sv/ev. It never sets their positions. Products 3 and 5 probably move cbx_ch2 and the bar2 panels into channel 1's place, and nothing moves them back, so whatever position came before simply remains. I could undo the move when leaving product 3 or 5, but the handler does not track the previous selection. Setting the position in the branch that needs it is simpler and does not depend on history: cbx_ch2 goes to (15, 60) and panel_bar2_sv and panel_bar2_ev go to (3, 99). These values should match the designer layout, and I still need to check that against the designer file. A short comment should say why the position is reset.

Other branches that show channel 2 may have the same gap and still need a look. The test should select product 3 and then product 8, and check that cbx_ch2 is at (15, 60) and that both bar2 panels are at (3, 99).